The grinding-wheel factory that turns panel settings into wheel containers no longer matches the enums it uses. The dressing position it treats as the non-mirrored reference, once called Center, is now Front, and the edge sides are now just Left and Right. The factory still uses the old names, so it does not build. The wheel building (standard, profile, thread and radius wheels) should work as before under the current names: the same edges, the same mirroring and the same choice of working side.

The factory compares against DressingPosition.Center and passes EdgeSide.LeftEdge and EdgeSide.RightEdge when it builds EdgeRadius and EdgeCorner instances. Those members probably no longer exist under those names. The enum definitions still need a quick look to confirm that Front is the direct successor of Center and that Left and Right replace LeftEdge and RightEdge one for one. If they do, this is a pure rename, and the behaviour of every builder in this file should stay exactly as it is.

The logic hinges on one distinction. Center, now Front, is the unmirrored case. For the standard wheel, RadiusLeft and HeightLeft go to the left side and the right values go to the right side. At any other position they swap: the left panel values land on EdgeSide.Right and the right panel values on EdgeSide.Left. The profile and thread wheels apply the same rule in their local IsWheelLeftEdge functions, using `!=` against that position and flipping the chosen side. The radius wheel branches with `==` and sets LeftEdge to originAtLeftSide or to its negation. Every one of these comparisons has to move to DressingPosition.Front with the same operator. If I turn even one `!=` into `==` by mistake, the working side inverts silently, and it would still compile.

I could avoid touching this file by adding obsolete aliases to the enums, such as Center = Front. That would keep two names for one value and blur the rename in the rest of the codebase, so I'd rather update the call sites. I also keep the structure intact: the EdgeSide arguments for each edge stay as they are, and only the member names change. In the mirrored branch of the standard wheel the left panel values must still go to the right side. A careless find-and-replace that also "fixes" the apparent mismatch would break it.

Edge cases are unchanged by the rename but worth keeping in mind. In the profile wheel, a beta angle that equals exactly 0d falls back to the Edges setting, and the non-Front flip applies to whichever side is chosen. Any dressing position other than Front flips the side, so if the enum has more members than two, all of them are still treated as mirrored. The thread wheel keeps zero-height corners on both sides, and the radius wheel keeps equal radius and height on both edges. The comments still say "center" in places. That wording no longer matches the member name, so it is probably worth aligning with Front, but it doesn't affect behaviour.

Nothing else in this file has to change. The GrindingWheelContainer constructors still receive the dressing position value as before. Other files that refer to the old enum names need a look so the build stays consistent.

A test should cover each wheel type at Front and at a non-Front position. For the standard wheel it should check that the edge built from the left panel values carries EdgeSide.Left at Front and EdgeSide.Right otherwise. It should also check which side the tilt selects. For the profile wheel it should cover a zero beta angle with Edges set to Left and to Right, plus negative and positive angles, with and without the flip. The thread wheel and the radius wheel need the same check on LeftEdge under both positions.